In the Joystick script's Update, the local flag tracking whether the owning finger was seen this frame is named as if it meant "deactive", and it is misspelled. Its true state is the opposite of what the name says. It should read correctly so the release logic is easy to follow and hard to break when edited.

Update starts each frame with a local bool set to false, then loops over Input.touches. When a touch's fingerId matches joystickTouchID, it sets the flag to true and calls CalculateAxisMove with that touch's position. After the loop, if the flag is still false, it sets joystickTouchID to -1, and per the comment the tank is stopped and the knob recentred. So true means the owning finger is present and the joystick is active. The current name, isJoystikDeactive, says the reverse. That forces a reader to mentally invert "if (!isJoystikDeactive)" to see that it means "no owning finger", which invites mistakes.

Flipping the flag's meaning would also fix the mismatch, but it would touch every assignment and the condition for no gain. Renaming to isJoystickActive fixes both the spelling and the meaning, and leaves all values and branches exactly as they are. The variable is local to Update, so nothing outside the method needs to change. Behaviour stays the same. Any check would be that the joystick still releases ownership and recentres when its finger lifts, as it does now.